When a single-player game against the computer is in progress and the player starts a new game, a dialog offers to continue or drop the current one. Choosing Continue does not reliably take the player back into the game they left. It should reopen that same match in the game screen, with the board exactly as it was and a full rack ready for the player's move. Dropping the game should still delete it and open the setup.

`NewGamePageView.ResumeLocalGame` takes the first entry of the local session's `RecentMatches` and calls `MatchSessionManager.ResumeMatch` with no resuming properties. My reading is that the default resume restores the match state but probably does not move the player into the game scene. So Continue leaves them on the menu instead of back at the board. The drop branch behaves correctly, and the existing test only covers that one, through `OnLeftButton`.

`ResumeMatch` already accepts a `MatchResumingProps` value, so the simplest fix is to pass `matchResumingGoToGameScene` from `ResumeLocalGame`. That keeps scene navigation in the session manager, where other resume paths probably already handle it. The other option is to load the scene from the view by hand, which would duplicate that logic. I should still check what else the no-argument overload is used for, so I don't change other callers by accident.

In the test I'll take the Continue branch first, using `OnRightButton` on the in-progress dialog. It should check that `CurrentMatch` is the same match object, that the engine is waiting for input, that the rack holds 7 tiles, and that the board letters equal the board captured before leaving. After that, the test leaves once more, reopens the new-game page, picks single player, and takes the drop branch. That proves the dialog appears again after a resume, and that once the setup popup has opened, the listed cards and `VsCPUSession.RecentMatches` are empty after dropping.